The PDF writer has no single place that says which image-invocation writer goes with a given loaded image. BMP images now load as their own logical image type, next to JPEG, PNG, GIF and vector images. Every supported image type, BMP included, should map to the matching invocation writer in one place, so that each image is emitted correctly.

The writers class holds static shared writer instances for many formatting objects, but it has nothing that picks a writer for an image based on its concrete logical type. The image-block writers are moving to building a BitmapInvocation or VectorImageInvocation directly from the image and its name pointer. The new BMP loader also produces a LogicalImageBMP with flate-compressed RGB data. Together these mean the writer choice should follow the image's type. I'll add a static factory that tests the image with `is` against LogicalImageJPEG, LogicalImagePNG, LogicalImageGIF, VectorImage and LogicalImageBMP, and returns a new writer for the first match. The order only matters if one of these types derives from another, which I should still check.

The factory returns a fresh instance each time instead of a shared static like the other writers, in case the invocation writers keep per-call state. That still needs a look. An unknown image type returns null, so callers must handle null. The file needs a `using` for ibex4.imageloaders. Tests should check that each type maps to its writer, that BMP is included, and that an unrecognised type gives null.